When main or display firmware is added to the package, the written entry and the exposed MainFirmware or DisplayFirmware should be the firmware the package prepared earlier in that add call. The caller's raw object should not overwrite it at the end. The two should always agree.

Today AddMainFirmware serializes the mainFirmware parameter into _mainFirmwareEntry and only then assigns MainFirmware = mainFirmware. AddDisplayFirmware does the same with displayFirmware and DisplayFirmware. The property is probably already given its value earlier in each method, around where blockSigner runs. I still need to confirm that it is set before the entry is opened, or the Serialize call on the property would fail on null. If so, the trailing assignment either does nothing or replaces the prepared instance with the caller's object. The entry is then written from a different object than the one the package exposes.

I'll serialize from MainFirmware and DisplayFirmware and drop the trailing assignments, so the property is the single source for what is written. AddScreenAsset probably follows the same shape and needs a look.

A test should add firmware with a signer, read the entry back, and check that it matches serializing the exposed property. It should also check that the property is not simply the object passed in, if the method prepares its own instance.